When a user picks an Excel export whose extension is uppercase, such as "REPORT.XLSX", the import loads nothing. An empty workbook is written out as the cleaned copy. Separately, the name of the cleaned copy is derived by text replacement across the whole path. Any earlier ".xls" in a folder or file name gets mangled.

When reading or writing the workbook fails, the error is swallowed. The user then gets a confusing follow-up failure instead of the real reason. Extension matching should ignore case. The cleaned copy should always sit beside the source as "<name>_co.xls". Failures should be reported and the import stopped cleanly.

Today both import branches take the extension with Path.GetExtension and compare it, trimmed, against ".xls" and ".xlsx" using ==. That comparison is case-sensitive. "A.XLS" or "a.Xlsx" matches neither branch, so wb stays empty. The code then carries on with its delete/format steps and writes that empty workbook as the cleaned copy. Nothing tells the user their file was ignored.

The output name is built with Replace(".xls", "_co.xls").Replace(".xlsx", ".xls") on the full path text. That replaces every occurrence anywhere in the path. A folder named "data.xls.backup" would be rewritten too. The second Replace only works because the first one has already turned ".xlsx" into "_co.xlsx". It is also case-sensitive, so "A.XLSX" would come through unchanged. The copy would then overwrite the source file itself.

For matching I'll use string.Equals with StringComparison.OrdinalIgnoreCase on the trimmed extension. That keeps the existing branch structure and the existing wb.read and wb.readXLSX calls. For the output name I'll strip the extension with Path.ChangeExtension(path, null) and append "_co.xls". This touches only the final extension and gives one rule for both input types. I considered chaining more Replace calls with case-insensitive options, but that still edits the whole path. It's harder to reason about than simply dropping the extension. The output stays .xls either way, and an existing "_co.xls" file is still overwritten, as before.

The empty catch (Exception) blocks are the other half of the problem. When wb.read or readXLSX throws, filePath remains "". The following FileStream constructor then throws ArgumentException, which escapes the method and hides the real cause. I'll capture the exception and show ex.Message in a MessageBox. I'll also hide panPrograssProc, since the progress panel would otherwise stay visible, and return "ERROR" before the FileStream is opened. The method already returns a string, so "ERROR" fits. Callers probably need a look to confirm they handle that value rather than treating any return as success. I'll update the comments that describe the old empty-workbook and ArgumentException behaviour so they stay accurate.

One edge case remains. An unrecognised extension such as ".csv" still leaves the workbook empty. That path still runs the rest of the try block and writes an empty "_co.xls". This change doesn't alter that, so it remains a known gap rather than intended behaviour. A path with no extension gets "_co.xls" appended directly, which is reasonable.

Tests should pin down four things. First, ".XLS" and ".XLSX" inputs are actually read through the matching reader. Second, "C:\x.xls\a.xlsx" produces "C:\x.xls\a_co.xls", with the folder untouched. Third, "a.XLSX" never yields its own name as the output path. Fourth, a failing read shows a message, hides the panel and returns "ERROR" without attempting to open the copy. Both import branches need the same checks, since the fix is applied to each.